When someone opens a transfer-details link while logged out, they end up back at the start page. After they log in they are not taken to the transfer the link pointed at. A link followed before login should open that transaction's details once login succeeds.

In the link handler, when no user is logged in (Utils.User is null), only Utils.RedirectPage = SegmentPage is remembered. The query string carries page and transaction_code, and it is dropped. So after login the app can probably only push a bare TransactionDetails page with no transaction code. My fix is to also store the trimmed query in a Utils.RedirectQuery property next to RedirectPage. The post-login code that consumes RedirectPage still needs a look. It has to read RedirectQuery and apply it the same way the logged-in path maps the query onto the page, then clear both. A null or empty query should leave the behaviour as it is today.

The test launches the app with a seeded payment and opens the link before logging in. It then settles, taps btnLogin on StartPage and submits credentials. It pins that TransactionDetails comes up with TransactionCode equal to payment.Code, not just that some details page appears.